The persistence mapping test lists every class it expects the mapping to know about. A new test business object, `Order`, is being mapped for the data-object tests, so the expected list is now stale. The assertion should reflect the full set of mapped classes so that the test stays accurate and passes.

The mapping test checks the sorted output of `mapping.GetMappedClassNames()` against a fixed array: Customer, Document, Invoice and Payment under the Enterprise.Tests namespace. A new data-object test file defines `Enterprise.Tests.Order`, a `DataObject` whose doc comment says it is mapped in Data/Persistence. Once that mapping exists, the enumeration probably returns five names, and the equality assertion fails even though nothing is actually wrong.

I could loosen the check to a subset or containment test. But the point of the assertion is to pin the exact set of mapped classes, so that an accidental extra mapping or a missing one gets caught. I'll keep it exact and add "Enterprise.Tests.Order" in its ordinal position, between Invoice and Payment, to match the `OrderBy(n => n)` sorting. The other assertions in this test do not involve the new class and should stay as they are. I still need to confirm that the Order mapping really lives in the shared mapping this test reads.